The code that picks a friend farmer to enter the world uses misleading local names. A list of plots that have friend farmers is called plotCount, and the plot picked from it is called plotGetter. A reader expects a number and a helper object. The code should be renamed so the names say what the values are, with no change in behaviour, so the selection logic is easy to follow and maintain.

After setting m_friendInWorld to true, the method walks game.Plots and collects every PlotManager whose State.FriendFarmers is non-empty into a list named plotCount. If that list is empty it returns. Otherwise it picks one entry at random and calls it plotGetter. It then picks a random friend ID from that plot's FriendFarmers and starts EnterWorld with the ID, the plot's Data.Name, 5f and 10f. The logic is sound, but the names fight it. plotCount reads as an integer even though it holds plots, and plotGetter sounds like an accessor rather than the chosen plot. I will rename them plotsWithFriends and chosenPlot. This is the same kind of clean-up going on in other classes, such as PlotState's friendFarmerIds and GemShopManager's ids.

This is purely local, so nothing outside the method depends on these names and no other code needs to change. I am deliberately leaving the rest alone. That includes the LINQ Count() call next to the Count property, the Random.Range bounds and the EnterWorld arguments, because this pass should not change behaviour. A compile check is enough. Existing behaviour with zero, one or several eligible plots should stay exactly the same.